The import code for relationships no longer lines up with the shared person types, which now live in MyFamily.Shared.Interfaces, so the AMT-to-FTM person lookup does not match what the person objects expose. Separately, during incremental sync the "is this parent relationship new since the sync started?" check needs to be tied to the relationship table. Otherwise the cleanup for parents with several marriages may decide on the wrong basis.

When relationships are remapped, the local ftmId that receives values from _indAmtToFtmLookup is typed as TaldaTor.Shared.Interfaces.PersonID. The person objects now implement MyFamily.Shared.Interfaces.IPerson, and their ID is MyFamily.Shared.Interfaces.PersonID. The lookup dictionary probably carries that type too, so the out variable has to use the MyFamily type to match. I only change the declaration. The ToString() assignment into relationship.Source stays as it is. Other code that fills _indAmtToFtmLookup probably needs a look to make sure it agrees.

In the two parent-matching branches, one for each parent side, the incremental-sync fallback calls IsObjectNewSinceThisSyncStarted with only SyncVersion and ID. A bare ID is probably ambiguous across tables, because a relationship and a person can share the same numeric ID. That means "new since this sync" could be answered from the wrong record. The fallback only applies when _isIncrementalSync is set, just one parent is available, and relationships.Count is exactly 1, and a wrong answer there decides whether an old relationship is reused. So both call sites should pass DbRelationship.Table.LinkTableID, which scopes the check to relationships. The helper's signature probably has to accept this third argument, and any other callers need the same treatment.

A test should cover an incremental sync with one known parent and a single existing relationship. It should check that a relationship created before the sync takes the fallback path. It should also check that one created during the sync does not, even when its ID matches a row in another table that was created during the sync.